On this page, when a query fails at the moment it runs, the reader error escapes the try block. The page's usual error handling, and probably the connection cleanup too, are skipped. Separately, the name lookup shows a stale title from an earlier call when nothing comes back. A failed query should be handled like a failed read, and an empty result should give an empty title.

Each of the three data-reading methods here opens G_ConectaBD and then calls ExecuteReader before entering the try. Only the Read loop is protected. A SqlException raised by ExecuteReader, from bad SQL, a missing procedure or a timeout, never reaches whatever follows the try, which probably includes a finally that closes the connection. The connection can then stay open for the rest of the request. A1_LeeNombre also never resets G_Titulo. Its doc comment admits that with no rows the title keeps the value from the previous call, so one lookup's name can leak into the next. The sibling pages are getting the same fix, so I'm keeping this file consistent with them.

I'm moving ExecuteReader inside the try in all three methods rather than rewriting them with using blocks. That keeps the existing structure and handlers, and it matches the other pages. Open still stays outside the try, so an Open failure still propagates as before. In A1_LeeNombre I clear G_Titulo to an empty string before anything runs. That covers both the no-rows case and a query that fails, and I'm updating the doc comment to match. Tests should check two things. A query that throws at execution must still end with the connection closed. A call to A1_LeeNombre that returns no rows, made after a successful call, must leave G_Titulo empty.